The event systems for the game context, such as AnyCurrentLevelEventSystem, carry a lot of noise. Each base constructor call has a redundant cast to the context interface. Each collector is built with explicit generic arguments and a hand-built trigger array. The code should be plain and readable, like hand-written Entitas code, with no change in behaviour.

Right now each event system's constructor passes `(Entitas.IContext<GameEntity>)contexts.game` to the ReactiveSystem base. `GetTrigger` calls `CollectorContextExtension.CreateCollector<GameEntity>` with an explicit `new TriggerOnEvent<GameEntity>[]{ TriggerOnEventMatcherExtension.Added<GameEntity>(...) }`. The cast is probably redundant, since `contexts.game` should already be usable where the base expects an `IContext<GameEntity>`. The generic arguments can be inferred from the context and matcher. The trigger array can probably collapse into a single argument if `CreateCollector` takes a params array, which I still need to confirm. I'll keep the fully qualified static-call form rather than switching to extension-method syntax. That keeps the edit small and keeps the file free of `using` directives.

The same pattern repeats across all the generated event systems (Tile, Folded, Unfolded, TileFilled, GameDestroyed, GridPosition, TileComplete, TileHintIndex, and others), so I'll fix every one of them the same way. The collected trigger has to stay identical: Added on the same matcher. A test should pin that down by checking that adding CurrentLevel still notifies the listeners. The main check is that everything still compiles without ambiguous overloads.